Replaying the opening cartoon from the menu currently behaves like the first-run cartoon, so the player is not taken back to the home screen when it ends. Separately, the game has no way to know that the player failed and came back home. Both cases need to be handled correctly.

The static Setting class holds cross-scene state such as isCartoonFirst, NextSceneFlag and MainSceneState. A replay of the first cartoon probably goes through the same path as the first launch, and isCartoonFirst alone cannot tell those two apart. Likewise, nothing records that the player left a round by failing and returning home. The home screen cannot react differently in that case, for example around the GoAdvertiseCount ad prompt or the MainSceneState it restores. I add two plain static booleans next to the existing flags: FirstCartoonReplayFlag and IsOutGame. They live only for the session and are not persisted through PlayerPrefs like isSound, since they describe transient navigation.

Other files still need changes. The menu's replay button should set the replay flag. The cartoon scene's end handler should check it, load home and clear it. The fail-to-home path should set IsOutGame, and home should read it and reset it. Otherwise a stale true value leaks into the next visit. A test should confirm that a replay returns home and a normal first view does not. It should also confirm that both flags are false again after they are consumed.